The per-character unlock state is stored as a plain integer, and NotificationHandler compares and writes it with bare numbers such as 0 and 1. Other files do the same with 2 and 3. Nobody can tell what a value means without tracing every caller, and a typo could silently break unlock notifications. The state checks should read by meaning, and behaviour should stay unchanged.

In NotificationHandler the stat for character i sits at playersStatsValue[i + 1]. Two places treat a value of 0 or below as "not yet unlocked by gameplay". The consecutive-days branch uses it to pick between Prefs_ConsecutiveDay and valueToUnlock. CheckPlayerStats uses it to decide whether to consider a notification. When an unlock fires, the handler saves 1, meaning unlocked but not yet announced, and LaunchNotification later writes 2 once the alert is shown and 3 once the character is played. These are the values of PlayerStatsEnum.PlayerStats, which PlayerSelection already uses for displayedUnlockedAlert. So I cast the existing enum members instead of adding constants. The threshold 0 becomes unlockedFromPlayerSelection and the write of 1 becomes unlockedFromGamePlay.

This is only safe if those members really equal 0 and 1, so I should confirm the enum's values before relying on them. The comparison has to stay "<=" so any negative locked value still counts as locked. The other call sites in LaunchNotification, DisplayPlayerNumber and PlayerSelection get the same treatment for consistency. A test should pin down the mapping: stats of 0 or below take the locked path, anything above does not, and an unlock stores the same integer as before, so saved prefs stay readable.